The control server always listens on every interface for its UDP device port (3333) and its WebSocket control port (83). We need it to listen only on the host's configured address when one is set, e.g. loopback for local testing. When nothing is set, it should keep listening everywhere.

The control start-up currently creates a UdpServerEP and a WebSocketServerEP and starts both on System.Net.IPAddress.Any, on ports parsed from "3333" and "83". The info and proxy servers do the same on 3333. So there is no way to pin the servers to one address. That matters when a test harness runs its peers on 127.0.0.1 and sets the host address to loopback. I also probably need it to run two setups side by side without clashing on the wildcard bind.

I'm adding a HostIP setting in Utilities. GetHostIP returns it when it is set, and a ListenAddress property maps it to IPAddress.Any when it is empty and to the parsed address otherwise. Passing ListenAddress to Start everywhere keeps the default unchanged. A separate setting just for the listen address would drift away from the host address the rest of the code reports, so I tie both to HostIP. A malformed HostIP will throw from IPAddress.Parse, and that still needs a look. Tests should check that with HostIP = "127.0.0.1" the endpoints accept traffic on loopback.